The plugin currently writes the user's password into the Windows registry as plain text, so anyone browsing the current user's registry can read it. It should be stored in a form tied to the current Windows user, while still reading back correctly.

Right now the registry manager's password setter calls `SetValue("UserPassword", password)` with the raw string. `GetUserPassword` casts the stored value straight to `string`. I want to protect the UTF-8 bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and store the resulting byte array. That avoids having to manage a key of my own. Reading then unprotects when the value is a `byte[]`. Otherwise it falls back to the string cast, so passwords saved by earlier installs as plain strings still load instead of throwing. The header comment describing the registry values should note the new storage form. The project probably needs a reference to System.Security for `ProtectedData`.

The existing test only checks the round trip through `RegistryManager`, so it would pass either way. I'll keep that round-trip check, which proves "secret" still comes back. I'll also open `Registry.CurrentUser` at `Constants.RegKey` and assert that the raw "UserPassword" value is no longer equal to "secret". That needs a `using` for Microsoft.Win32 in the test file.